The path section buttons need to build an ActionItemExtended from an icon path plus initial enabled and visible flags, and still have the caller's canExecute decide when the button can run. Today the class can only be built from an icon name with control-type and icon-file options, so those buttons cannot use it.

Right now ActionItemExtended has one constructor. It passes null as the predicate to the ActionItem base, along with the icon name, control type and icon flags. It then assigns the caller's canExecute through a cast, ((BaseActionItem)this).canExecute. The path section buttons need a second shape: icon path, execute, canExecute, isEnabled and isVisible. That one should forward to the base constructor that takes the control type "Button" plus the enabled and visible flags, and then set canExecute in the same way.

I'm making the class partial and putting the new constructor in its own file, so the existing constructor and its doc comment stay where they are. The cast on the assignment can be dropped and written as this.canExecute, which both constructors then share. That cast probably only made the inherited field's origin explicit, but I still need to confirm the field is reachable from ActionItemExtended without it. I also need to check that the seven-argument base overload exists on ActionItem with that parameter order.

A test should check two things for each constructor. First, that CanExecute reflects the supplied delegate rather than a null predicate. Second, that with the new overload the initial enabled and visible state matches the arguments passed.